The shared static flag on HowBouncy that marks a scored goal, or a clock hit, has a meaningless name, oioi. Anyone reading the scoring or miss logic in GameController has to trace it to learn what it means. Rename it to something that says it marks a goal. Gameplay and scoring must stay exactly the same.

Right now HowBouncy keeps a public static bool called oioi. Start resets it to false. The goal path sets it to true after the popup and a two-second wait, and the TargetClock/Plus_ten path also sets it to true once isclok is set. GameController reads it in two places. It is the first check for the 10-point bonus, and the miss branch only replaces the ball when it is false. The name says nothing about any of this. The existing comments even have to explain it ("the same flag a goal sets").

I'll rename it to isgoal so it sits alongside istarget, isclok and miss. The field is public and static, so every reference has to change together. That covers the declaration, the reset in Start, both assignments in the coroutine, all three conditions in GameController, and the comments that mention it. After the rename I should search the project for "oioi" to make sure nothing still refers to the old name. Scenes and prefabs don't serialize statics, so the rename probably won't break any asset data. It's a pure rename, so a test only needs to confirm that the project compiles and that a goal still adds 10 points and suppresses the miss path.